The GraphTime and TimeIncrement enums carry many alias names for the same values (ONE_MIN, FIVE_MIN, WEEK, min30, daily, and others). Call sites pick among them inconsistently, which makes the code harder to read and search. The wanted outcome is one canonical name per interval, used everywhere.

IntervalMinutes in ClsHistoricDownload maps a GraphTime to a minute count through Select Case. It uses the alias members ONE_MIN, FIVE_MIN, THIRTY_MIN, ONE_HOUR and WEEK, and anything unmatched falls to 1440. Those aliases share values with OneMin, FiveMin, ThirtyMin, OneHour and Weekly. The GraphTime enum is losing most of its aliases; min5 and ONE_DAY are kept. Once that happens, this file no longer compiles unless its cases use the canonical names. Because the values are equal, switching the names changes no behaviour: 1, 5, 30, 60 and 10080 stay mapped as before, and the 1440 default is untouched.

A few other places use the old names and are being updated as well. These include ClsDataStorage, SeriesType.DataType, DataSource.GetEarliestDateAllowed, the Displayer constructor and the tests, all of which move to the canonical TimeIncrement and GraphTime members, except that ClsDataStorage keeps GraphTime.ONE_DAY and SeriesType.DataType keeps GraphTime.min5. The existing storage and data-source tests should still pass unchanged apart from the renamed members. A small test asserting IntervalMinutes for each canonical member plus the default would pin this mapping down.